When merging user authorizations after restoring or migrating from a previous version, the `updated` timestamp written back to `user_authorizations` depends on the server's culture. On machines with non-English regional settings, the value can fail to parse or be stored wrong. The write should produce a correct timestamp whatever the locale. The method also leaves its company database context and transaction undisposed, and that should be cleaned up.

In `PreviousVersionService`, the merge step builds an `update user_authorizations` statement by string interpolation. It inlines `DateTime.Now` directly, which calls `ToString()` under the current culture. On a German or other non-invariant culture, that gives formats such as day-first dates or different separators. The database may reject these or read them wrongly, for example by swapping day and month. Fractional seconds are also lost. The most complete fix would pass the timestamp as a Dapper parameter next to `@id`. Here I keep the inline form the surrounding code uses and format explicitly with `yyyy-MM-dd HH:mm:ss.ffffff` and `CultureInfo.InvariantCulture`. That gives an unambiguous ISO-like literal with microsecond precision. It needs a `System.Globalization` using.

While I'm in the method, I also fix resource handling. The `CompanyDbContext` from `CreateDbContextFromCompanyId` is never disposed, so I make it a `using` declaration. The transaction from `BeginTransactionAsync` gets `await using`, so it is released, and rolled back if not committed, when an exception escapes. I should check that nothing later in the method depends on the context or transaction outliving its scope. A test should run the merge under a non-invariant culture such as de-DE and assert that the stored `updated` value parses back to the expected moment.